The collection screen's achievement counter, shown as owned/total, counts every owned base unit, including units that are not in the collection book. The total counts only base units in the book, so the numerator can exceed it. Owned units should be counted only when they are in the book.

In the loop over base unit IDs, the else branch (an owned unit) increments n unconditionally before adding the ID to BaseUnitIDList_Get. BaseUnitNum, by contrast, covers only base units that appear in the book. The existing comment even admits the two counts cover different sets, which is why WorldAchieveText can read more than 100%. The entry in `data` already carries Collect_no, and a zero value probably marks a unit that has no book slot. So I'll guard the increment with data != null && data.Collect_no != 0.

I still want the ID added to BaseUnitIDList_Get, because other logic probably relies on that list holding every owned unit. So only the count changes, not which units get tracked. The null check keeps a missing data entry from throwing, and such units simply go uncounted. The comment needs rewording so it says both counts cover the same set. A test should own a mix of book and non-book base units and check that the text reads n/BaseUnitNum with n never above BaseUnitNum.